A new project built and saved with the Save button inside the design dialog does not come back as a design when it is reopened. Opening the file from the application menu should bring up the design dialog again, listing the saved system (for example "System 1 - OU-V080"). Running the Piping Schematic from there should draw the indoor units. Today a design saved this way loses its design-mode identity, so users cannot continue working on it where they left off.

The mode enumeration in the global module has several members that are meant to mean "design". DESIGN is already tied to PropertyMode.Design. However, OperationModeTypeAllRefrigeration takes an implicit value after All, and Added is hard-coded to 11. The design dialog's save path probably records the document's mode through one of these members. When the file is opened again, the open path probably compares against the design value, finds no match, and treats the file as an ordinary project. I still need to check exactly which member the save writes and which one the open tests.

The least invasive fix is to make both OperationModeTypeAllRefrigeration and Added aliases of PropertyMode.Design, in the same way that DESIGN already is. Any comparison against the design mode then holds no matter which name the saving code used. I prefer this to adding special cases in the open routine, which would leave the inconsistent values to cause trouble elsewhere. Giving Added a new value would otherwise shift AutoMode, because it currently follows Added implicitly, so I pin AutoMode at 12 to keep its number. I also need to look at existing saved files and any switch statements on these members. Those that already hold 11, or the old implicit value of OperationModeTypeAllRefrigeration, may now map differently. Duplicate values could also collide in a Select Case.

The test should go through the real UI. It creates a design project, adds an indoor unit and a system, selects the system node, and adds a unit to the combination grid. It then saves to a file in the user folder through the dialog's save button, closes the dialog, and closes the project. Next it opens the same file from the application menu. It should assert that the design dialog reappears with a single system named "System 1 - OU-V080". Finally, after the Piping Schematic is run from the second tab, it should assert that the one indoor unit has a non-null Shape.